The QR access-status view model sets the status circle's colour in a clumsy way. In every status method (red, yellow, the moroso/no-moroso green branches, no data, no network), it builds a Grid style into a throwaway local and then copies that local into StyleCirculoTipoVisitante. In the moroso branch, the access flag assignment also sits in the middle of that sequence. This is noise that makes the status methods harder to read and compare. The goal is cleaner, uniform code with exactly the same visible behaviour: the same circle colours, status texts, access flag values and messages.

Each of the status methods in this QR view model follows the same pattern. They create a new Style targeting Grid with a BaseResourceKey of FillElipseEstatusRed, FillElipseEstatusYellow or FillElipseEstatusGreen. They store it in a local named tempStyle and on the next line assign tempStyle to StyleCirculoTipoVisitante. The local is never used for anything else. The moroso branch is the odd one out. It creates the style first, then sets blAccessoPermitido to -2, and only then assigns the style. A reader has to trace the local to see that the ordering means nothing.

I'll assign the new Style straight to StyleCirculoTipoVisitante with an object initializer in every method. In the moroso branch, I'll move blAccessoPermitido = -2 ahead of the style assignment, so it matches the yellow method, which sets the flag before the style. I'm not pulling the repeated construction into a helper that takes a resource key. The initializer is only a few lines, and a helper would hide which colour each state uses, and that colour is the thing a reader scans for. This is part of a broader readability pass. Sibling views in the Guardia namespace are getting renamed locals at the same time, such as graFondo to gridSeleccionarGuardia, and double-underscore names like __rootgrid to rootgrid. So this stays a tidy-up and not a redesign.

The one thing to check is the moroso reordering. Constructing a Style has no side effects, so it doesn't matter whether it happens before or after the flag is written. What does matter is the order of the writes to blAccessoPermitido and StyleCirculoTipoVisitante. Before, the flag was written first and the style second, and that stays the same. If the setter for StyleCirculoTipoVisitante raises property-changed, any handler that reads blAccessoPermitido still sees -2. That setter is probably a notifying property, but I should look at its implementation to confirm nothing depends on a different order. Nothing else in the methods moves. QRAccessStatusValue, the EstadoRojoDatos, EstadoAmarilloDatos and TituloEstadoNoHayDatos texts, and the other flag values (pblAccessoPermitido, -1, -2) are all untouched.

No callers change, because no signatures change. A test should pin down the end state of each status path. Red with a given flag should produce the FillElipseEstatusRed key, that flag, and the passed status and message. Yellow should give -2 and yellow. Moroso should give -2, the green key, "QR Válido" and "La propiedad presenta morosidad". Non-moroso should give the green key and the visitor type in CategoriaQR. No data should give -1, red and "Sin datos". No network should give red and "Sin conexión".